In the shop purchase logic, every saved counter (coins, lives, addshield, addhealth, bombs, battery, mushroom, coins2x, baoji50, shanghai75) is read back the same roundabout way. The result of a key-existence check is stored in a shared boolean, and that flag is then compared against true before the value is loaded. It works, but it is noisy and repetitive, and it hides what each branch actually does. I want these checks to read as plain "if the key exists, load it" conditions. Behaviour should stay exactly the same.

Right now the purchase handler declares a local `bool bif` near the top. It assigns `PlayerPrefs.HasKey(...)` to it before each read and then tests `if (bif == true)`. This happens once for "coins" up front, and again inside the `nItem2ID` branches for "lives", "addshield", "addhealth", "bombs", "battery", "mushroom", "coins2x", "baoji50" and "shanghai75". Each guarded block then loads the stored int into `nCoins` or the matching `GameState.Instance.PlayerState` field. The flag carries no state between checks. Every use overwrites it immediately before it is tested, so it only adds a line and an explicit `== true` comparison to each site.

The simplest fix is to put the `HasKey` call directly in the `if` condition and drop the variable. That keeps the short-circuit and the order of evaluation the same: the key is checked, and only if it exists is `GetInt` called and assigned. I could go further and add a helper such as "load int if key present", or use `PlayerPrefs.GetInt(key, currentValue)` with a default. That would change more than I want here. A default-value read always assigns to the field, even when the key is missing. That is probably equivalent, but it is not obviously so if some setter or property has side effects. Keeping the conditional structure means the guarded assignments stay exactly as they are and only the conditions get cleaner.

There are a few things to watch. `bif` must not be read anywhere else in the method after these blocks. The unchanged code between and after the branches should be checked to confirm that nothing like a later purchase or save step still refers to it. Once the declaration goes, any leftover use would fail to compile, which at least makes it obvious. The unchanged `nItem2ID==1` branch also needs a look, to make sure it does not depend on the flag. The surrounding statements in each branch, such as the price checks and the writes back to PlayerPrefs, stay as they are. No other file needs to change, because this is local to the method.

There is also a question of behaviour when a key is absent. Before and after, the field simply keeps whatever it already held. There is no new defaulting, so first-run players with no saved prefs see the same values as before. The `nItem2ID==0` path still checks "lives" only in that branch, and the other IDs still read only their own key.

For testing, I'd want a case per item ID with the key present: the corresponding `PlayerState` field, or `nCoins` for the coins check, takes the stored value before the purchase logic runs. I'd also want a case with the key deleted: the field stays unchanged. Running one purchase per ID with PlayerPrefs seeded and unseeded, and comparing the resulting state with the current build, should show identical results.